Several test classes each carry their own copy of the code that locates built files and launches the player process. The copies differ: they find the solution root and the target framework folder in different ways, they use different timeouts, and they behave differently on timeout (PurchaseTests' PlayOn kills the process and returns quietly, while others throw). The tests should share one way to find built files and run the player, so a layout change or a fix needs making only once.

In LeaderboardTests, Built climbs four parents up from AppContext.BaseDirectory to reach the root. It reuses the bin folder's own configuration and framework names. PlayLogged then starts dotnet on Player.dll itself, reads stdout with ReadToEndAsync, waits 120000 ms, and throws a TimeoutException that carries the output. MenuTests and PurchaseTests each have their own variants: both walk up to Backgammon.sln and hardcode net10.0, and MenuTests' PlayLoud also fires a callback when the player echoes a command. Game already has a private Dll helper and PlayIn, which passes --quiet. I'm replacing all of these with one public Game.Built(project, file) and one Game.Run(args, timeZone, at, commands). Run covers the time zone from PlayOn and the echo callback from PlayLoud, and PlayIn becomes Run with --quiet. I chose this over making the Leaderboard helper shared because the four-parent climb depends on the exact bin depth, while Game already resolves Root and Config.

Behaviour shifts in a few places. PlayLogged's timeout goes from 120000 to 300000 ms. Run reads output line by line through a locked StringBuilder, so the text comes back in line-joined form. After the timed WaitForExit, Run makes a second plain WaitForExit() call so the asynchronous output is fully drained before it returns. The leaderboard test that edits the data file calls Game.Built("stubs/GameServer", "data.json"). Tests should check that the player's logged lines, and not just the --quiet output, still reach PlayLogged's result.